A font style applied to text already gives its per-instance material the style's shader and face colour. That same result is also wanted for the text's shared material and for a font asset's own material. A style read back from a material should also keep its face texture, so saved styles reproduce what the user set.

The existing canvas test covers only one path. It sets text from saved data and checks that `fontMaterial` ends up with `FontStyleData.SHADER_SDF` and the Gold `_FaceColor`. `fontMaterial` is the per-instance copy, so that check says nothing about `fontSharedMaterial` or a font asset's `material`, and a preset could update one without the others. Styles are also read back with `FontStyleData.CreateFrom`, and nothing yet checks that a face texture on the source material survives that.

I'll extend the same test, inside its existing try/finally with `ClearEditor`, rather than write a new fixture. It already has a preset, a Gold colour and a material set up. The checks: after `UsePreset(preset)`, the shared material's shader name and `_FaceColor` match. After `preset.ApplyTo(font)`, the font asset's material matches too. I'll put a small texture on `_FaceTex` last, so it cannot affect the earlier checks. Then `CreateFrom` on that material should give a non-empty `TexID` on the first field of the first property. If any assertion fails, the matching apply or read path in the style code probably needs a look.